When starting the calibration fails, the failure is lost. The oscillation still runs and overwrites the result, and the end-calibration outcome is also thrown away. A failed start or a failed end should be reported as the calibration's fail reason, and nothing should run after a start failure.

Right now failReason from StartCalibration(CommsRequestFlags.CloseInstrument) is simply overwritten by the DoAmplitudeOscillationPoint result. The comment even admits that only the oscillation outcome counts. So a start failure never shows up, and the oscillation runs against an instrument that may not have started properly. In the finally block, UpdateFailReason(EndCalibration(), failReason) is called, but its return value is dropped. OnCalibrationCompleted therefore gets the pre-end failReason, so an end failure is never reported. That is probably not what UpdateFailReason is for, and I should check that it returns the merged reason.

I'll check the start result with CheckContinue and return early, the same way later steps probably use it. The early return still goes through finally, so EndCalibration and the WaitingForAccept transition still happen. In the finally block I assign the result of UpdateFailReason back to failReason. Tests should cover three cases: a start failure skips the oscillation and is reported, an end failure on an otherwise good run is reported, and a fully successful run reports no failure.